Building the product description fails or comes out wrong when the header's time-range code does not fit the time-range name table. The check uses a fixed upper limit rather than the table's real size. A code the table lacks can cause an out-of-range lookup, and a code the table has can be skipped. I want the description to use a time-range name exactly when the table has an entry for that code. I also want the value-scaling code cleared of casts that add nothing, so it is easier to read.

When the description is filled in, the code checks `_head2._timeRange > 0 && _head2._timeRange < 11` before it builds the time-range text, which probably indexes `_nameTimeRange`. The 11 is a magic number that is not tied to the array. If `_nameTimeRange` has fewer than 11 entries, some codes pass the check and then index past the end. If it has more, valid codes are wrongly left without a name. Element names nearby are already guarded against `_nameElement.Length`. So I'll bound the time range by `_nameTimeRange.Length` in the same way and keep the `> 0` lower bound. Code 0 stays excluded, as it is now, probably because it means "no time range".

While I'm in this area, the scaling code casts `_qualityDown`, `_qualityUp` and `_valueBase` to float in several places. The results land in float fields, and `(float)_data[i]` already makes the additions float arithmetic, so these casts look redundant. I'll drop them where the value is combined with a float anyway. I'll keep the cast on `_data[i]`, which is what sets the type of each sum. For the min/max I'll let `System.Math.Min`/`Max` work on the header's own field types. The result still converts to the float `m_valueMin`/`m_valueMax` before the base/rate scaling. If those fields are integers, comparing them exactly is, if anything, slightly more precise. I still need to check their declared types so I can confirm no overload picks something odd.

A test should cover a time-range code at `_nameTimeRange.Length - 1` (named), at `_nameTimeRange.Length` (not named, no exception), and 0. It should also check that scaled values, for example raw 200 with base 50 and rate 10 giving 25, are unchanged.